The loading screen still depends on the old `PN` namespace. It imports `using PN;`, and its network reply handlers are typed against `PN.DataFormat.Table`. Those handlers are `OnGetServerInfo`, `OnCheckMaintenance`, `OnGetVersionInfo`, `OnPlayerLoginCompleted` and `OnLoadGameFromServerCompleted`. The networking layer is being moved off `PN`, and its callback events now hand back a plain `DataFormat.Table`. The loading screen needs to build and keep subscribing to those events without referring to `PN` at all. If it doesn't, the startup flow breaks: server info, maintenance check, version check, login and loading the game from the server.

Today this class pulls in `PN` with a using directive. Each reply handler it registers on `PublicHolder.Instance.NetworkCallback` takes `(bool isSuccess, PN.DataFormat.Table tab)`. The reworked network callback class declares its delegate as `CallbackDelegate(bool isSuccess, DataFormat.Table tab)` and imports `DataFormat` directly. A handler whose parameter names the `PN`-qualified table type would no longer match that delegate, and `PN` itself is probably going away. So the `+=`/`-=` subscriptions in this file would stop compiling, or would bind to the wrong type.

The fix is small. I drop `using PN;` and requalify the five handler signatures as `DataFormat.Table`. I can't simply drop the `PN.` prefix and keep the using, because the whole point is to stop depending on that namespace. Adding `using DataFormat;` and writing bare `Table` is another option, but it risks clashing with other `Table` names in the project. The fully qualified `DataFormat.Table` also matches how the delegate itself spells the type. The handler bodies stay as they are: they still read `tab.Value`, `tab.FieldCount` and `tab.Value[0][1]`. I'm assuming the `DataFormat.Table` type exposes the same members, and that needs a check.

I also need to confirm that nothing else in this file used a `PN` type implicitly through the removed using, since the compiler will flag it. Other files are dropping `CSCommon`, `DataFormat.MobileClient` and `DataFormat.SqliteAssistantInUnity` imports alongside this one. There's no logic change to test here. The check that matters is that the project compiles, and that the login path still passes when the server answers "0" in column 1 of the first row.